The Dormevo SDK's UI pages, view models and protocol parsers still go through their own engine singleton for session account data, password confirmation, sign-in events and consent state. That state is meant to live in the shared Noa SDK engine. As long as the Dormevo code keeps its separate copy, the two can diverge. For example, the "signed in as" label or the confirm-password flow could read or change account state that the rest of the Noa SDK never sees. These components should use the single shared engine instance so everyone works from one session and one event stream.

This confirm-password page reaches into DormevoEngine.Instance in four places. The constructor reads Session.Account.UserName and falls back to EmailAddress when it is null or empty, to build the "signed in as" text. SignInButton_Click subscribes SignInResponsehandle to ConfirmPasswordCompleted on every click and calls ConfirmPassword with the PasswordBox contents. The response handler then unsubscribes by building a new delegate over the same method and target. Other classes, such as the account-info parser, the welcome-back page and the view model, use the same singleton for account fields, consent type, PreAccountData, SignInCompleted and PasswordValidationCompleted.

The problem is ownership. The Noa SDK engine is supposed to be the one source of session and event state. A parallel Dormevo singleton means a subscription made here might never fire if the request is dispatched on the other engine. It also means account fields parsed in one place might not show up in another. The fix is to point every one of these call sites at NoaEngine.Instance and to bring in the Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Utilities namespaces. I'm keeping the member names as they are: Session.Account, ConfirmPassword, ConfirmPasswordCompleted, NoaGenericResponseHandler. I am not adding an adapter or forwarding layer on the Dormevo side, because a shim would keep two paths alive, and removing the second path is the whole point. It still needs a look whether NoaEngine exposes every member the Dormevo code uses, for example m_consent_type, SetWelcomeBackState and IdpUsedForLastSignIn.

The behaviour on this page should otherwise stay the same. The handler is still attached even when the password is empty. In that case no request goes out and the handler is never detached, so repeated empty clicks keep stacking subscriptions. I'm not changing that here. The unsubscribe-by-new-delegate pattern still works, because delegate equality compares method and target, but only if subscribe and unsubscribe use the same engine instance. That makes it important that every call site switches together, and the other pages and parsers have to be converted in the same pass.

Tests should check a few things. The signed-in label should use UserName from the Noa session and fall back to EmailAddress when UserName is empty. A successful ConfirmPassword round trip through NoaEngine should invoke SignInResponsehandle exactly once and then detach it. Account fields set by the account-info parser should be visible to this page.